The "Consulta Efectivo Empresa" dialog, like the other fixed-size dialogs in the store app, does not reliably open at its intended 480×200 client size with its caption and button panels laid out correctly. It should open sized and laid out as designed, matching the other dialogs, so the text and buttons are not clipped or misplaced.

In dlgConsultaEfectivoEmpresa's InitializeComponent, ClientSize is set to 480×200 first. FormBorderStyle is set to FixedDialog only later, after the controls and Font. Because changing the border style changes the non-client frame, setting it after ClientSize probably leaves the window a different size from the one the designer intended. Also, pnCaption and the form itself call ResumeLayout(false) and never run a layout pass afterwards. The docked panels and the caption label may therefore stay unlaid until some later event triggers layout.

My fix is to set FormBorderStyle before ClientSize, so the client area is computed against the final frame. After the ResumeLayout(false) calls on pnCaption and on the form, I call PerformLayout on pnCaption and on the form, which matches what the designer normally produces. pnButtons only resumes, and I leave it that way. I make the same change in the sibling dialogs (frmSeries, frmConsultasSiNo, FrmMensaje, frmDevolFONABE, FrmRegCliente, frmAppGarantias, FrmDonacion and others) so they behave the same. A test should check that the dialog's ClientSize equals 480×200 once it is shown, and that the caption label is visible within pnCaption.